Code that sends messages to the command line calls CommandLineService through several entry points: an unclear one named `A`, plus `WriteLine`, `Info`, `WriteWarning` and `WriteValidationError`. Every caller should use one clearly named way to record a message, so the call sites read plainly and behave the same.

In this view model, the toolbar-visibility path and the path for the command matching `StringTable.GetString17579()` record their messages through `CommandLineService.A`. That name says nothing about what it does. Other partial files of `MainWindowViewModel` call the same service through `WriteLine`, `Info`, `WriteWarning` and `WriteValidationError` for what looks like the same job. I'm moving every call site onto one method, `Record`. The scattered names seem to be a shared vocabulary drift rather than real behavior differences, but I still need to confirm that none of them added prefixes or severity styling that users would miss.

The other partial files also rename `uvu`, `utq` and `uun` to `appSettings`, `settingsStore` and `tinService`. `InvalidateCanvas` now invokes `redrawRequested` instead of calling `Engine.InvalidateUi()`. The service itself must expose `Record` and drop or forward the old names, and every remaining caller elsewhere needs updating so the build stays clean. A test should check that each former entry point's message still reaches the command-line history in order, including the two consecutive messages recorded before `CN()` is awaited.